Exporting has several problems. The stop button doesn't reliably halt an export: frame rendering keeps going, and the audio-mix and merge steps can't be interrupted. A user stop is also reported as an error instead of a plain cancellation. Video clips whose frame rate differs from the export rate pull the wrong source frames. When several video clips are active, each clip's frame tracking disturbs the others. Text-clip speech audio never reaches the mixed output. Still images and image clips need to render the same way they do in the preview. Export should match the preview and stop cleanly when asked.

At the moment, `btnStopEncoding_Click` only kills `_ffmpegProcess`, and only if it is set and still running. The frame loop never looks at the button. The FFmpeg processes started during the audio mix and the final merge are never assigned to `_ffmpegProcess`, so pressing stop during those steps does nothing. Even when a kill works, the export carries on to the next step or ends in the generic catch. That catch writes a fatal log and shows an error. I want one flag, `_stopRequested`, that the button sets. The export entry points clear it at the start, next to `_isExporting`.

Each phase should react to the flag at a safe point rather than being torn down from outside. The frame loop checks the flag at the top of every iteration and uses `Exit For`, so the existing Finally still shuts the encoder down. The D2D state is also still re-initialised through `_originalHandles.Clear()` and `InitializeD2D()`. After that cleanup I throw `OperationCanceledException`. The mix and merge helpers register their process as `_ffmpegProcess` so the button can kill it, clear it after `WaitForExit`, and then throw if the flag is set. In the merge, the throw comes before the exit-code check, so a killed process is not reported as "Merge phase failed". Both export handlers get an `OperationCanceledException` catch ahead of the general one, showing 「書き出しを中止しました。」 and writing no fatal log. The first handler also calls `ResetD2DConnection`, because it drives the timeline's D2D. I could use a CancellationToken instead, but a Boolean matches how the button already works and is enough for code that polls on the UI and worker threads.

The frame index bug is in `RenderMovieSub`. It computes `SourceStartTime * FPS + f_local`, but `f_local` counts in timeline frames. When the source FPS is not the export FPS, the offset drifts. I'll work from the timeline time instead: `(time_global - StartTime + SourceStartTime) * FPS`. With StartTime 10 s, SourceStartTime 2 s, time 12 s and FPS 60, that gives 240.

In the loop, `lastFrameNum` is one local shared by all clips. `exportedClips` already stores a value per handle but is never read back before rendering. Loading `exportedClips(activeHandle)` into `lastFrameNum` before `RenderMovieSub` keeps each decoder's sequence separate.

For the audio, `MixAudioTracksAsync` only collects `AudioClip` objects. I'll add each `TextClip.InternalAudio` that is non-null and not already in the list, so it is not mixed twice. This must happen before the empty-list check, so a project whose only audio is speech still gets mixed.

For images, I'll add a still-image path. It copies the bitmap pixels (from `OriginalFilePath`, falling back to `FilePath`) into a pinned buffer. It then calls `DrawImageFrame` with the same crop and opacity handling as the movie path, and frees the handle afterwards. For `ImageClip`, it defers to `_timelineControl.RenderImageToD2D` so preview and export share one code path. The call sites in the frame loop still need a look to make sure these routines are actually invoked. The `0` versus `1` mode argument and using `GetHashCode` as the image ID should be checked against `DrawImageFrame`.

Tests should confirm the 240 example and that a 60 fps clip in a 30 fps export advances two source frames per output frame. Two overlapping video clips should each keep their own frame sequence. Stopping during rendering, during the mix and during the merge should each show the cancel message, leave no fatal log and keep the preview working. A second export should then run normally. A project whose only audio is text speech should produce audible output.